The exchange dialog can lower the global open-dialog counter more than once per opening. A quick double tap on Cancel, or a Cancel tap after a successful exchange has started closing the dialog, decrements g_dialogOpenCount again. The counter then drifts below the real number of open dialogs, which breaks anything that relies on it, such as the button shield. Each opening should lower the counter exactly once.

Right now Draw raises g_dialogOpenCount every time it runs. Only the "cansel" branch and the successful-exchange path lower it, and both do so with no check. The warning paths deliberately leave the count raised while the dialog stays open, so the count is correct as long as exactly one close happens per open. Nothing enforces that, though. A second Cancel event during the DialogOut_AN animation, or a Cancel that arrives after the exchange path has already decremented, takes the counter down again. I could clamp the global counter at zero. That would only hide the error, and it would still undercount whenever another dialog is open.

Instead I'll give the dialog its own open flag. Draw sets it. The cancel branch returns early if the flag is clear and clears it otherwise. The exchange path clears it when it decrements. The warning paths leave the flag set, so a later Cancel still closes the dialog properly. The other dialogs that share this counter have the same unguarded close handlers and need the same treatment. Tests should pin down three cases, each lowering the counter by exactly one: a double Cancel, a Cancel after a successful exchange, and a warning followed by Cancel.